The protobuf model attributes refer to DataFormat.TWOS, and the protobuf-net library in use doesn't have a member under that name. Every model class needs to use the library's actual twos-complement member, so the code builds while each field keeps its current varint wire encoding.

In this file, the `timestamp` (a long) and `status` (an `AllianceMembershipStatus`) ProtoMember attributes set DataFormat.TWOS. The same pattern repeats across the sibling model classes: `honor`, `position`, `score`, `donated`, `lastDonationTimestamp`, `modifyTime` and others. The intended format is plain twos-complement varint, and protobuf-net spells that member TwosComplement. So I replace the name everywhere it appears. I am not switching to ZigZag or FixedSize, because either would change the bytes on the wire and break compatibility with data already stored or sent.

Only the enum member name changes. Field numbers, IsRequired flags, Name strings and DefaultValue attributes all stay as they are. That matters because the doc comments describe default-omission behaviour: for example, `status` is always written because it is required, and `timestamp` is omitted when it is zero. Some doc comments, like the one on `modifyTime`, still mention "TWOS" in prose, which is probably fine. Other files outside this set may still use the old spelling and need a search. A good test round-trips a negative long `timestamp` and an `Unknown` `status` and checks that the encoded bytes are unchanged.